When a scale that puts no terminator after the number (such as 秋毫衡器 WXL-Q10) sends one reading in two serial chunks, the page is handed only the first part as the weight. It should get the whole reading, even if that arrives a little later.

The read loop appends ReadExisting() to text, runs the preset regex, and takes the last match. It then cuts text after that match and pushes the captured group. For a model whose pattern ends right after the digits, a chunk like "=43" already matches. So the loop reports a truncated number and throws away the start of the reading before "2.1=" arrives. A match that runs to the very end of the buffer can still grow. It is only complete once more text follows it. So I skip a last match that ends at text.Length and fall back to the one before it. If no match is left, I use the existing no-match path: trim the buffer when it grows past 4096, sleep, and retry.

The cost is that a reading from such a model is pushed one reading late, when the next one begins. Timing the model out instead would guess at the gap between chunks. Models whose pattern needs a terminator are probably unaffected. With them, the buffer usually holds something after a finished match, so the last match is still chosen. A test should pin down the split case. It writes "=43", waits, then writes "2.1=", and expects "1.234" rather than a partial weight.